When the motor yield is too small for the drill curve to end on the active plan, the projection goes wrong. With no yield approved, the yield in force is the motor's least, 0.5°/100 ft. At that rate the curve can loop through more than half a turn to reach the target. It can also hold straight past a target inside its turning circle, or end well off the target with no sign that it failed. Instead, it should turn toward the target by at most half a turn. It should end on the target where it can, and otherwise end where it comes nearest the target. Directional drillers depend on this curve to see where the bit will actually go.

Today `BuildHold` runs a curve of radius R from P along T, then a hold to Q. If Q lies inside the turning circle (K <= R), it holds straight along T for max(a, 0) and returns a zero dogleg. Otherwise it tries two tangent angles, each wrapped into [0, 2π), and returns the first one whose hold is non-negative. Nothing stops that angle from going past π, so a weak yield can produce a curve that swings round more than half a turn. If neither candidate gives a non-negative hold, it returns 0 and leaves U and Hold set from the last candidate. That probably means a negative hold, which `PlanToPoint` then adds to MD. `PlanToPoint` with Align iterates the aim point back from Q for the second curve. It exits after at most 60 passes whether or not the aim has settled, so the aligned curves can end away from Q and nobody is told.

The root cause is that `BuildHold` has no notion of "unreachable". I want it to report this. It will return the turning plane N and a Reached flag, and Reached holds only when the first tangent angle is at most π. It will also take an optional Nearest mode. When Q can't be reached in that mode, the curve turns toward Q to the angle where the arc comes closest, with no hold. In the arc's own frame that angle is atan2(a, R − pp), clamped to 0 when it is slightly negative and to π when it is behind, so the turn never exceeds half a turn. The straight-hold case for pp near zero stays as it is, and Reached is set there only when Q is ahead (a >= 0).

I considered making `BuildHold` always fall back by itself. But the aligned path feeds it a moved aim point, not Q, and aiming "nearest" at that point makes no sense. So `PlanToPoint` decides instead. After the alignment loop, it keeps Moved from the last pass. If the aim is not reached, or the aligned curves still end a foot or more off (Dot(Moved, Moved) >= 1), it rebuilds toward Q itself with Nearest on and drops the second curve by setting L2 to 0. A given Tangent still overrides the hold length, as it does now.

There is an edge case in the station list. A single station pair covering a dogleg near π cannot be rebuilt by minimum curvature, and it loses its plane. So when b1 exceeds π/2, I add a midpoint station at MD + R1·b1/2. Its direction is half-way round the arc in the plane spanned by T and N, which is why N has to come back out of `BuildHold`. Every call site must pass the new ByRef arguments. Inside this module that is just the two calls in `PlanToPoint`, but any other caller needs checking.

The doc comments need updating to match. The module summary, `BuildHold`, `PlanToPoint`, and `CheckAndShootNewProj_NAV` should all say the curve turns at most half a turn toward the end when the yield can't end on it.

For the test, I'll extend the Job 68 active-plan case. Set the approved yield and the motor yield to zero so the least yield applies, then press Create again. The end of the drill curve should lie square to the curve relative to the target: the target offset dotted with the last direction falls within ±1. The end should also be nearer the target than the curve's start. That pins down both the nearest-point geometry and the fact that the curve actually turns toward the target instead of looping away.